Two spots in the report grid widget use names that say nothing about what they hold. In the row-binding code, the second hyperlink found by the "urlDetailsArrow" template name is called link2. In the custom sort handler for the hyperlink columns, the two DataTable rows being compared are called t1 and t2. A reader has to trace each one back to its source to know what it is. The names should say what they refer to: the arrow link and the two rows. This is a readability cleanup only. Grid output, link URLs and sort order must not change.

The row handler gets two HyperLink template controls from gridReportCtrl. The first is "urlDetails" and holds the main link. The second is "urlDetailsArrow" and is stored in link2. The handler reads the key, type and display columns from Configuration.Config.Instance, formats link.NavigateUrl, then sets link2's NavigateUrl by formatting link.NavigateUrl again. The name link2 hides that this is the arrow control. Calling it arrowLink ties it to its template name and to the nearby comment about "the arrow link", which already uses that wording.

The custom sort handler runs for the hyperlink columns that AddDataLinkColumn sets to Custom sort mode. It casts the grid's DataSource to a DataTable and takes the rows at ListSourceRowIndex1 and ListSourceRowIndex2, storing them in t1 and t2. It then compares their values in the column's PropertiesHyperLinkEdit.TextField using Comparer.Default. Calling them row1 and row2 says they are DataRows and keeps the index pairing clear, in the same order.

I am only renaming, so I touch nothing else. The string.Format calls, the null-cast patterns, e.Handled and the Comparer call all keep the same arguments in the same order. If I changed logic here, a cosmetic cleanup would become a change in behavior. Both sets of names are locals, so the rename stays inside the two methods. I still need to check that nothing else in either method uses link2, t1 or t2, and that the new names do not clash with other locals or fields. The compiler would catch either mistake. For testing, it is enough that the project builds and a report renders with the same link URLs and the same ordering when sorting a hyperlink column as before. There is no new behavior to pin down.